In the serializer's supported-OSes handling, the local variable that holds the Profile Creator–style result is named "existing…", which wrongly suggests it holds data already in the output. Rename it so the name reflects freshly serialized data, with no behaviour change.

When `sourceInstance.SupportedOSes` is set, the code calls `PFMSupportedOSesSerialization.SerializeToProfileCreator(supportedOSes, manifest?.SupportedOSes)` and stores the result in `existingSerializedAsProfileCreator`. It then iterates the pairs and assigns them by index. The nearby comment says this overwrites any same-named key already present. The "existing" prefix is misleading: the dictionary is newly produced from the source instance and the manifest, not something already in the output. That confusion matters here because the comment is specifically about the difference between the new keys and the keys already there.

I'll rename it to `serializedAsProfileCreator` in its declaration, null check and foreach, and leave the call, types and loop body alone. The variable is local to this block, so nothing else in the project needs to change. It is a pure rename, so existing serialization tests should pass unchanged and no new test is needed.